The player scripts disagree on what to call player states and sound effects. This ray-sensor script refers to states through one scheme (thrust, fly, dead, alive) and to sounds through a `Sounds` enum. Neighbouring sensors use integer-cast `StateName` values and a `GFX` enum, and even pick a different sound for the same killer-floor hazard. The state master and sound list have been brought into a single naming scheme. This script now needs to use that scheme so it builds and behaves the same as the floor and wall sensors: bouncing, hazard sounds, particles and deaths.

Right now this script checks the player's current state against `PlayerStateMaster.STATE.THRUST`, `FLY`, `DEAD` and `ALIVE`, and plays sounds through `Sounds.Jump1`–`Jump4`, `Saw`, `KillerFloor`, `Spike` and `TheWall`. The floor and wall sensors use yet other forms: `(int)PlayerStateMaster.StateName.exit` and `die`, and `GFX.Saw` and `GFX.Mech`. The state master and sound list are being consolidated so that states are plain members on `PlayerStateMaster` and sounds live in `SOUNDFX`. Once that lands, every reference here to the old nested `STATE` and to `Sounds` stops resolving. So the job is a faithful rename, not a behaviour change.

The state mapping follows what the sibling scripts are moving to. The burst-driven bounce that used to key on `THRUST` keys on `BURST`, and I also fix the class summary so it says BURST. The hazard-immunity check that used `FLY` becomes `JETPACK`. The particle guard that used `DEAD` becomes `DEATH`, which matches the floor and wall sensors' former `die` check. The final guard around `OnDeath` used `ALIVE` and becomes `GOAL`. That lines up with the floor and wall sensors, whose old `exit` check also becomes `GOAL`, where hazards are ignored while the player is leaving the level. I am updating the comment beside it too, so it names GOAL.

For sounds, the four random bounce sounds become `BOUNCE1`–`BOUNCE4`, and saw and spike map directly. The wall hazard becomes `THEWALLDRILL`. The killer floor is the interesting one. This file used `KillerFloor`, while the floor and wall sensors used `GFX.Mech`, so the same hazard sounded different depending on which sensor caught it. All three now point at `BURN`, which gives one sound per hazard. The `MoveKillerFloor` tag keeps using the saw sound, as it did before.

I considered keeping the old names as aliases in the state master or a forwarding enum, which would leave this file untouched. But it would preserve exactly the split vocabulary that let the killer-floor sound drift. A direct rename keeps one source of truth, and the compiler flags every leftover reference. I am not restructuring the quadrant checks or the duplicated `currentState` lookups. That would mix a behavioural refactor into a naming change.

Edge cases need care. The bounce sound pick calls `Random.Range` with an int upper bound that is exclusive, hence the `+ 1` on the last bounce sound. That only works if `BOUNCE1` through `BOUNCE4` are contiguous and ascending in `SOUNDFX`, which I still need to confirm in the enum. The comparisons now set `currentState.Name` against `PlayerStateMaster` members directly, without casts. I should check that `Name` and those members share a type, since the other sensors previously cast `StateName` to int. The bounce only fires when direction signs match the ray's quadrant, and the rename must not touch those sign checks.

To verify, the project has to compile with no remaining `STATE.`, `Sounds.` or `GFX.` references across the player scripts. In play, four things should hold. Bursting into a surface still bounces off only the ray matching the travel quadrant, and all four bounce sounds can occur. Touching a hazard while in `JETPACK` does nothing. Killer-floor particles stop once the state is `DEATH`, and the burn sound is the same from floor, wall and diagonal rays. Reaching `GOAL` never triggers `OnDeath` from a hazard ray.